Some of the UI tests are harder to read than they need to be. One uses a fully qualified `System.EventArgs.Empty` where the short name works. The settings test that starts MIVOLOR with "GB" looks up the application base directory twice in a single long line. I want these tidied while each test keeps checking exactly the same behaviour.

The list test fires the protected `OnClick` through `Ui.Call` and passes `System.EventArgs.Empty`. The same file already uses `AppDomain` unqualified, so the `System` namespace is in scope and the prefix is noise. `Settings_StartsMivolorWithGB` declares `self` and `log` in one statement, and each calls `AppDomain.CurrentDomain.BaseDirectory` separately. That makes the line long and hides that both paths share one folder. I'll keep a single `dir` local and build `log` from it. Since `self` is used only once, I'll build the SYVIVIO.Tests.exe path inline where `mono` is started. I'm not pulling the path logic into a helper, because nothing else here needs it.

The behaviour has to stay identical. The exe path must still be wrapped in quotes so a base directory with spaces works. The log must still be deleted before the process starts. The wait loop still polls up to 100 times with `Thread.Sleep(100)`. The assertion still expects ",GB" from the trimmed log text. No new assertions are needed, and this test should pass just as it did before. Meanwhile, the no-rows message-box test in another file is becoming a theory that also covers an unknown operator, so it is a good moment to tidy these tests too.